The marker-to-XML conversion calls in this storage area class pass the device argument as `@device`. The `@` prefix is a verbatim-identifier escape that is only needed for reserved words, and `device` is not one. It looks like a typo and confuses readers. As part of a wider cleanup of redundant syntax, I want these calls to read plainly with no change in behaviour.

Two methods in this class take the marker branch when the data type is `AccuMarkDataType.Marker`: one that works from an item name and one that works from a `dataItem`. Both build a temp XML filename and call `SafeNativeMethods.ConvertMarkerToXML`, passing `@device` as the first argument. In C#, `@device` and `device` are the same identifier. The escape only matters for keywords, so it adds nothing here. It also invites the question of whether something special is going on, such as a verbatim string, which there isn't.

The fix is just to drop the `@` in both call sites and touch nothing else. The status check and the rest of each method stay as they are. This sits alongside similar tidy-ups elsewhere, such as redundant `? true : false` and casts, so the motive is readability only. The compiled output should be identical. No new test is needed beyond the existing marker conversion paths still building and behaving the same.